When a transfer start position and length are requested, the code that clamps the transfer length to the acquired record computes the wrong limit. This can allow transfers that run past TriggerDelay + Depth, or wrongly shrink valid ones. The allowed length should be measured from the actual transfer start position and never be negative.

Right now the start position is corrected first: if ApplicationData.TransferStartPosition is out of range, it is set to validEndAdress. Then the maximum length is computed as TriggerDelay + Depth minus validEndAdress, not minus the start position. The room left in the record depends on where the transfer begins, so subtracting the end address gives a limit unrelated to the chosen start. A transfer starting early can be cut short for no reason. A transfer starting late can be allowed past the end of the acquired data. The comment already says "Start Address", so the intent was clearly to subtract the start.

I'll base validTransferLength on ApplicationData.TransferStartPosition, which holds the corrected start by this point. I'll wrap it in Math.Max(0, …) so a start at or beyond TriggerDelay + Depth yields zero instead of a negative length that the following greater-than check would then report as a strange "changed to" value. A test should cover a start of zero, a start in mid-record, and a start at the end boundary. In each case the clamped length should equal the remaining span from the start, and never be below zero.